The two entity factory methods on the screen class, the generic Entity2DCreate and Entity2DCreateFromType with a position, call their freshly built Entity2D "Interface". The name suggests an interface type or a UI element, which is confusing next to the real interface-related code elsewhere in the engine and slows down anyone reading or changing entity creation. The private Loading method's declaration is also oddly split across two lines. I want these cleaned up so the code reads clearly, with no change to behaviour or to the public API.

Right now Entity2DCreate<T> builds its object through Activator.CreateInstance and stores it in a local called Interface. It sets Screen, X and Y, calls InitializeObject, adds the object to m_oEntities, and adds it to m_oEntitiesToUpdate if ToUpdate is true. It then returns it. Entity2DCreateFromType(Type, float, float) does the same thing with a cast to Entity2D. The local name is misleading: the value is an Entity2D, not an interface. It probably came from copying a similar factory elsewhere, and I'll check whether any sibling factory has the same problem. Separately, "private" and "void Loading()" sit on two lines, which is legal C# but inconsistent with every other declaration.

I'm renaming the local to Entity in both methods and joining the Loading declaration onto one line. I considered extracting a shared helper for the duplicated body, since the generic overload could simply call the Type-based one. I'm keeping that out of this change. This is a readability pass, and merging the bodies would alter the generic method's cast path. It would also mix a refactor into a rename. The existing comments stay correct after the rename: the one about Screen and position being set before InitializeObject, and the one about ToUpdate being read only once at creation. I'm not editing them.

The order of operations, the ToUpdate check and the return value must all stay the same. Because only local identifiers change, callers and reflection users are unaffected. No other file changes alongside this one. Existing tests for entity creation should still pass unchanged. A useful test would create an entity whose ToUpdate is false and one whose ToUpdate is true, using both overloads. It should confirm that both end up in the entity list, that only the second is added to the update list, and that Screen and position are already set when InitializeObject runs.